On Linux under Mono, the Discord links in the app do nothing. This affects the community link, the invite link and the account-confirmation page. Clicking them should open the system's default browser on every platform. Today Linux users cannot join the community or finish linking their accounts.

Right now OpenCommunity in DiscordUi starts the guild URL through Process.Start with UseShellExecute set to true. CityDiscordForm does the same in three places with its own inline ProcessStartInfo: the manual invite link, the invite opened when openWhenLinked is set, and the target from DiscordUi.OpenUrl during the linking flow. That works on Windows. Mono on Linux finds xdg-open but never runs it for a link, so nothing opens. The account link flow then sits waiting for a browser confirmation that never appears.

I'll put one helper next to OpenCommunity and have all four call sites use it. Patching each call site separately would leave four copies to drift apart. When Environment.OSVersion.Platform is Unix, the helper starts xdg-open directly with shell execute off and the URL quoted. Otherwise it keeps the shell-execute path. Unix also covers macOS under some runtimes, where xdg-open probably doesn't exist, so that case still needs a look. A test should check that each entry point goes through the helper.